The object-pool code in GameController has names that mislead anyone reading it or calling into it. The public method Player.Attack uses to find the closest enemy within reach is called GetObjectPool, which sounds like it returns a pool. The factory that instantiates any pooled prefab is called CreateNewEnemy, even though it also serves non-enemy objects. Locals use _0bj, _enemy and speed1, which hide what they hold. I want the names to say what each piece does, with no change in behaviour. Callers and tests should use the nearest-enemy lookup under the name GetNearestEnemy.

Right now GetObjectPool(origin, range) walks poolObjects and returns the closest candidate within range, or null. That is a nearest-target query, not a pool accessor. Player.Attack calls it, and so do the run tests, which check that it returns null when nothing is in range and the nearest object otherwise. Its name suggests something close to GetPoolObject, the method that fetches an inactive pooled instance by name. Having those two names side by side is the main source of confusion, so I'm renaming the query to GetNearestEnemy. The tutorial test expects it to return an item named "health" too, so "enemy" here means "attack target." That matches how Attack uses it.

GetPoolObject falls back to CreateNewEnemy when no inactive match exists. That helper instantiates whatever prefab it is given, names the instance after the prefab, and hides it unless it is enemy[7]. It then adds the instance to poolObjects and parents it under the controller. Nothing about it is specific to enemies, so CreateNewObject fits better. Inside it, and in CreateObject, the local _enemy becomes a neutral name. The loop variable _0bj in both GetPoolObject and GetPoolEff reads too much like _obj, the parameter it is compared against in GetPoolObject, so I'm calling it pooled.

speed1 is the saved speed from the death path. It is stored only when speed is nonzero, so a second call while speed is already 0 does not overwrite it, and it is restored at the end of the revive coroutine. Calling it speedBeforeDeath states that role. The nonzero guard and the restore stay exactly as they are.

I'm only renaming here. I'm not merging GetPoolObject and GetPoolEff, and I'm not changing the enemy[7] special case. Both are separate behavioural questions, and folding them into a rename would make it harder to review. The private names have no outside callers. GetObjectPool is public, though, so every caller has to move with it. Player.Attack and the two RunTests cases need updating, and I should search the project for any other reference, including possible reflection or string lookups, before assuming those are all.

For testing, the existing assertions already pin the behaviour that matters and just need the new name. Null is returned when the only candidates are behind the hero or beyond the range. The nearest in-range object wins over a farther one. The tutorial flow finds "Enemy1" and then "health." If those pass unchanged apart from the call name, the rename has kept behaviour intact. A build with no leftover references to GetObjectPool or CreateNewEnemy confirms nothing was missed.